Wherever the drag-and-drop item code snaps an item to its slot or container, it writes the zero offset as `new Vector3(0, 0, 0) / 2` or `new Vector3(0, 0, 0)`. Dividing zero by two does nothing and makes readers stop and wonder whether some half-offset was meant. Every snap, swap, return and heap-attach site should plainly state that the item settles at its parent's origin, and the behaviour should stay exactly as it is now. The same kind of tidy-up applies to the bin's plain white colour reset.

In this class, every place an item parks into a slot tweens it with `TweenPosition.Begin(..., timeGoToNewPosition, new Vector3(0, 0, 0) / 2, false)`. The same call appears in the branches that park into `newParent` or `nearNewParent`, in both helpers that swap two items (the second one being `ChangePosEachOther`), and in the return-to-`Parent` path when `tweenOn` is true. When `tweenOn` is false, the return path sets `mTrans.localPosition = new Vector3(0, 0, 0)`, and the heap builder does the same for each idle entry in `itemsForHeap` that sits at or above the item. The comment above the first call already says what is intended: zero local offset inside the new parent, with `false` meaning local space.

Nothing is broken here. The problem is readability. `new Vector3(0, 0, 0) / 2` is still zero, but the `/ 2` suggests someone once wanted a midpoint, or divided a real offset and later zeroed it. Anyone reading it has to work out that the division does nothing. It also builds a new struct and runs a divide every time an item lands, which costs little but serves no purpose.

I'll use `Vector3.zero` everywhere: in all the `TweenPosition.Begin` targets and in the two direct `localPosition` assignments. That states the intent in one token and matches the existing comment. Another option is a named constant for the snap offset, but no call site uses any value other than zero, so a constant would only add a second name for `Vector3.zero`. I'm also keeping the calls inline rather than pulling them into a helper. The surrounding lines (state changes, the parking sound, clearing `Parent`) vary slightly between branches, and merging them is a separate refactor with its own risk. For the same reason I'm not touching `timeGoToNewPosition`, the `false` local-space flag, or the order of reparenting before tweening.

Behaviour has to stay identical. `Vector3.zero` is (0,0,0), and (0,0,0) divided by 2 is also (0,0,0), so each tween goes to the same target and each direct assignment lands in the same place. In `ChangePosEachOther`, the tween returned into `t` still has its callback attached by method name. The comment there warns that renaming `ReturnCurrentState` would break it, so I'm leaving that wiring alone and only changing the target argument. The swap helper reparents each item to `FindNearestContainer()` just before tweening it, and that ordering stays as it is.

The bin class has the same issue: it resets a widget colour with `new Color(1, 1, 1, 1)` after disabling its `TweenColor`. That is exactly `Color.white`, so I'll change it in the same pass to keep the style consistent. Other zero vectors or white colours elsewhere in the project probably exist, but that still needs checking. I won't assume this covers them all.

No test should notice any difference. If there is a play-mode check for dropping, swapping, returning and heaping items, it should pin down that each item ends with a local position of exactly zero under its new parent once the tween finishes, and immediately when `tweenOn` is false. It should also check that the swap callback still restores the first item's state, and that the bin's widget colour returns to opaque white once its colour tween is disabled.